The query methods in the analysis tool's query extension open their data readers and read rows with a cancellation token named `eb`. The name says nothing about its purpose, and it is not clearly the token that governs the extension's work as a whole. As a result, cancelling an operation may not reliably stop a running MES or product-analysis query. Every reader open and every row read should honour the extension's single shared cancellation token, so that a cancel stops slow queries promptly. Query results must stay exactly as they are today.

Each query method here hands a lambda to `ExecuteMesQuery`, or in one case uses a SqlClient command against the product-analysis database. Inside the lambda it calls `cmd.ExecuteReaderAsync(eb)` and then either loops with `while (await reader.ReadAsync(eb))` to build an `ArrayResult`, or reads a single row with `if (await reader.ReadAsync(eb))`. Examples of the single-row case are the info text, the test plan header, the material name and `MamaInfo`. The reader work sits inside a try block. The mapping of columns to fields is the part that matters for results, and I am not touching it.

The problem is the token itself. `eb` is an unclear name, and nothing at these call sites ties it to the cancellation that the extension as a whole responds to. I want one token source for the entire extension. Then a single cancel reaches both the command execution and every row fetch. `GlobalToken` is that shared token. These lambdas can probably reach it the same way they reach `eb` today, but I should confirm that it resolves in every class that uses this pattern.

I am passing `GlobalToken` directly at each call site. I considered adding a token parameter to the `cmd` lambda and having `ExecuteMesQuery` and `ExecuteProductAnalyseQuery` supply it. That would change the helper signatures and every caller for no extra benefit, since the token is ambient to the extension anyway. It also matters that the reader-open call and the read calls get the same token. If they differed, a cancel could stop the open but leave a long read loop running, or the other way round.

On edge cases: if the token is cancelled before or during `ExecuteReaderAsync`, the call should throw a cancellation exception rather than return. If it is cancelled partway through a `while` loop, `ReadAsync` throws and the partly filled `Values` list is never returned. I should check that whatever follows each try block still closes the reader in that case, and that the caller of `ExecuteMesQuery` handles cancellation rather than logging it as a database failure. With no cancellation, behaviour should not change. A query with no rows still gives an empty `Values` list. Single-row lookups still leave `RawValue` or the header fields unset when no row comes back. The material-name lookups still store the raw column object.

Other files in the extension follow the same pattern, mostly with `using` readers, and need the same change. Those include the order, WIP, build, equipment and product-analysis queries. One loop elsewhere calls `ReadAsync()` with no token at all. I should look at it and probably pass `GlobalToken` there too, so that cancellation is handled the same way everywhere. Once every use is gone, I should search the project for any remaining `eb` references and decide whether its declaration can be removed.

A test should pin down three things. First, cancelling the shared token before a query starts makes the reader open fail with a cancellation exception. Second, cancelling during a multi-row read stops the loop instead of finishing it. Third, an uncancelled run returns exactly the same results as before, including the empty-list case and the first-row-only lookups. The Oracle and SqlClient paths both need covering, because each passes the token through a different reader type.